The private helper class that feeds strings into ZipFile.Add is named as if it held some kind of state, but it only wraps a string. Rename it so the name matches what it does, making the zip-update code easier to read and maintain.

The nested class is documented as supplying a string to ZipFile.Add as UTF-8 bytes without a byte order mark, with a null string giving a null stream. Yet it is called StateDataSource, which suggests it carries some state. That is misleading to anyone reading the update path, where text is cleaned with cleanStringEmpty and written into the archive under strName between BeginUpdate and CommitUpdate. I want to rename it to StringDataSource and keep its behaviour as it is.

The class is private and nested, so the rename stays inside this file. I need to change the class declaration, its constructor, and the one construction site inside the zipFile update block. I should still search the file for any other uses of the old name so none are left behind. A test only needs to confirm that the same bytes go into the archive, with no BOM and null handled the same way as now.